Several Android fragments carry misspelled or misleading local and field names: relatedPositins, a doubled "sendersender" lambda parameter, _FieldPlayer, sqaudCommentImage, detail_layout, and a PSN underline called _weekLine. They make the code harder to read and search. Behaviour should stay exactly the same, with only the names corrected.

In the pitch fragment, tapping a player slot cycles through Squad.AllRelatedPositions for that player. When currentIndex is the last index it wraps to element 0, otherwise it moves to currentIndex + 1. The array holding those positions is named relatedPositins. I rename it to relatedPositions in its declaration and in every use: the FindIndex call, the Length - 1 comparison and both SetPlayerPosition calls. The wrap logic stays as it is. In the finally block, the _draftImage.Click handler names its parameters sendersender and ee. Neither is used, since the body only calls DraftClicked, so I name them sender and e like the other handlers. That should compile, because the lambda's parameters don't clash with anything the compiler complains about there, but I'll confirm it builds.

The same cleanup runs through other files. _FieldPlayer becomes _fieldPlayer. sqaudCommentImage and detail_layout become camelCase. The report text variable stops reusing the name ratingText. In the leaderboard, psnButton gets an underscore and _weekLine becomes _psnLine to match ps_line. No behaviour changes, so the check is a clean build plus a quick manual tap through the position cycling and the draft button.